The main goods window gets several edge cases wrong. After saving a new good, the insert form clears itself for the next entry, but the second category box keeps its old choice whenever the first category was left at its default, so the next good silently inherits the wrong sub-category. Jumping to page 1 in a group with no goods rewrites the page box to 0 instead of 1. Deleting a selection that includes a good added in the same session also needs to work. All of these should be fixed and covered by tests.

The form reset after a save clears the text boxes and sets cboDay, cboState and cboCategory1 to index 0, but it never touches cboCategory2. The current insert test hides this. It moves cboCategory1 to index 1 before saving, so the reset to 0 is a real change of selection, and the second box is probably repopulated and reset through the first box's change handler. If the user never touches the first box, setting it to 0 changes nothing, no handler runs, and cboCategory2 keeps whatever was picked last. The fix is to set cboCategory2.SelectedIndex to 0 in the same reset line. I don't want to depend on a change event that only fires when the value actually changes.

The insert test has to stop masking this. I'll drop the cboCategory1 assignment and keep cboCategory2 at index 1. The saved good then has PcId "1", CategoryId "102", and the grid shows "女生衣著\\洋裝" instead of the 3C values. When the dialog reopens, I'll assert the title is empty and that both category boxes are at index 0. Checking only the title would have let this bug through.

Paging clamps a typed page number to 1..totalPage. Today it tests pageNo < 1 first and only checks the upper bound in an else branch. In an empty group totalPage is 0, so typing "1" passes the lower check, fails the upper one, and the box is rewritten to 0. The two bounds conflict when totalPage is 0, and the lower bound has to win. I'll apply the upper clamp first and the lower clamp after it, both unconditional. A normal range behaves as before, and an empty group ends up at page 1. I could special-case totalPage == 0 instead, but putting the checks in that order expresses the same rule without another branch. The paging test adds a group "C" with zero goods. It clicks that third tree node, sets txtJumpPage to "1" and sends Enter through txtJumpPage_KeyPress. It then expects "總0個商品" and the box still reading "1".

For deletion, the test currently seeds three goods and selects rows 0 and 2. I want it to also cover a good created through FrmInsert during the session, with a title, price and quantity of 1, and a picture loaded through the open-file dialog so that the save succeeds. That row gets selected along with rows 0 and 2, so three rows are deleted. Only "good1" should be left, which shows that a freshly inserted row is tied to its stored record well enough to be deleted. I still need to check how the grid row for an inserted good gets its Id. If that path doesn't carry it, this test will expose it and the main form needs a fix there as well.

The picture is written into the test Folder with File.WriteAllBytes before the UI runs. Without it the save would stop on the "一张图片都没有！" message and the delete assertion would test nothing. The dialog callback clicks btnPic and then btnSave. I'll leave closing the form to the save path, the same way the existing insert test does.

Alongside this, the seeding helpers get reorganised so that uploaded items can be added per account. The account test starts from an empty database and adds its first account while no group is chosen. FrmAccount has to fall back to the first group in that case. These changes live in their own files, and this file only needs the three assertions above.